After signing up or logging in, the app currently opens the welcome screen twice in separate tabs, so a new or returning user sees a confusing tab bar with duplicate entries. Users should land on a single welcome screen titled with their name. That screen should also be reachable again from "Me".

Right now the account-creation flow ends with a tab bar reading "[1] Welcome Eve!*  [2] Welcome Eve!", and the log-in flow does the same with "Welcome back Eve!". The test asserts exactly that rendering, so it treats a duplicated screen as expected. That looks like navigation pushing the welcome page once per path instead of replacing the current view. The fix probably lives in the signup and login navigation code, which I still need to track down.

In the test, I want to stop checking tab text and instead check that the rendered screen carries the "== Welcome Eve! ==" title. I also want tapping "Me" afterward to show that same welcome page. The log-in case on the other phone should show "== Welcome back Eve! ==". Checking the title keeps the test from depending on the exact layout of the tab bar.